Opening a card design file rebuilds whatever objects the file describes, and the code only checks that the result is a card after everything is built. A file from elsewhere can therefore make the app build arbitrary objects. Only genuine saved cards should load, and anything else should be refused with the usual "Unable to read file" message.

Open hands the stream to a plain BinaryFormatter and casts the result to SerializedCard. That cast comes only after the formatter has built the whole graph, so any type the file names gets built first. I will give the formatter a SerializationBinder that resolves only the types a saved card holds: SerializedCard, the TextProps, PictureProps and ShapeProps classes, ArrayList, and the drawing values those carry, such as Color, Font with its FontStyle and GraphicsUnit, Size, Point, Bitmap and the layout enums. It throws SerializationException for every other type. It matches on FullName and ignores the assembly name, so existing files still resolve. Open's stream also moves into a using block.

The risk is a list that is too short and breaks real files. The round-trip test must still reopen a saved card with text and a shape. A new case writes a List<string> to a .kds file and expects a single "Unable to read file" dialog. That caption probably comes from OpenCard's catch, which I still need to check.